With automatic BACnet naming on, the duplicate-prefix check gives wrong answers. It can miss two enabled objects that share both name and prefix, and it can flag objects with different names just because they share a prefix. It should report exactly the name-and-prefix clashes, which are the ones that produce identical generated names.

When `duplicatedNameObjects` is non-empty and `mInternal.AutoBacName` is set, the check groups `duplicatedNameObjects` by `Prefix` alone and keeps everything after the first in each group. `duplicatedNameObjects` is probably built from the enabled objects with the first of each name group skipped, so it lacks one member of every clash. Two objects named "A" with the same prefix then leave a single entry, and no prefix clash is found. Grouping on prefix alone also mixes names: a duplicated "A" and a duplicated "B" that share a prefix look like a clash even though their generated names differ.

I'll group the full `bacObjectsEnabled` set on the pair of `Prefix` and `Name` and keep `Skip(1)` of each group. That matches the real condition for identical generated names and needs no extra cross-check. The outer `duplicatedNameObjects.Any()` guard still applies, and `duplicatedPrefix` keeps its meaning for the reporting code below, though its contents now come from the enabled set. I'll reword the comment to say the prefix must clash for objects of that name. Tests should cover two cases. Two enabled objects with the same name and prefix must be reported. Objects that share a prefix but have different names must not be.